The configuration window has several small faults. Each time the product logo is loaded, at startup or when the product changes, it leaks a GDI bitmap handle. After editing the initial configuration and cancelling, the fields stay editable. When two connection or service tests overlap, a finishing test can stop the wrong elapsed-time counter. Connection strings for the service test break when a value contains characters such as a semicolon. After the domain list loads, Guardar appears before anything is being edited. The window should release what it allocates, and each control should reflect its real state.

I start with the logo. At startup and again whenever the product changes, the code takes a System.Drawing.Bitmap from the resources and passes bitMap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The caller owns that HBITMAP. Nothing deletes it, and the managed bitmap is never disposed either, so switching products leaks one GDI object per switch. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so I can keep the handle in a local, call DeleteObject on it from gdi32 right after building the source, and then dispose the bitmap. I need a P/Invoke declaration on the window for that. The null case, when a product has no resource of that name, still throws in GetHbitmap, and that behaviour stays as it is.

The cancel handler for the initial configuration calls HabilitarInhabilitarCampos with true. It relies on ObtenerConfiguracionInicial to disable the fields again when it finds a configuration. When no configuration is found, the fields stay editable even though Editar is visible and Guardar and Cancelar are collapsed. Passing false puts the grid back into read-only mode no matter what the reload finds.

The timers are the more subtle part. GenerarContadorTiempo assigns a new DispatcherTimer to the shared timer field each time it is called. The worker methods ProbarConexion and ProbarServicioKactus call timer.Stop() on that field when they finish. The thread also starts before the counter is created, so a fast test can reach timer.Stop() before its own counter exists. It then stops whatever timer is already in the field, or hits a null one on the first run, and its own counter keeps ticking. With two tests overlapping, one finishing test stops the other's counter. One alternative is to lock around the field, but that still leaves one slot shared by several tests. I would rather have GenerarContadorTiempo return the timer it creates, create it before starting the thread, and pass it to the worker through a lambda. That replaces the ParameterizedThreadStart. Each worker then stops exactly its own counter. The field is still assigned, so any other use of it probably keeps working, but I should check that.

The service test builds its connection strings by concatenating text box values. A password or data source that contains a semicolon, an equals sign or quotes produces a malformed string. I want SqlConnectionStringBuilder for the SQL case and OracleConnectionStringBuilder for the Oracle case, so the values are quoted properly. The Oracle string still omits Initial Catalog, which keeps isValidacionCamposGeneral consistent. The keyword spelling changes slightly, but the providers parse keywords without regard to case. I still need to confirm that the project references System.Data.OracleClient, since the Oracle builder lives in that assembly.

For domains, the loader shows Editar, Guardar and Eliminar whenever the list has rows. Guardar should only appear after Nuevo or Editar, so I drop it from that branch and fix the comment to match.

A test should check that the fields are disabled after cancelling when no configuration exists, and that Guardar is collapsed after a non-empty domain load. It should also start two connection tests in quick succession and confirm that each counter stops when its own test ends. A test with a password containing a semicolon should confirm the connection string still parses into the same values. Switching products repeatedly should leave the GDI object count flat.